Under Mono, the client data screen's text boxes never attach to their BindingSource. The fields therefore look empty, validation refuses to save, and the screen cannot be left. Editing and saving a client's name there should work as it does on .NET, so that the tests can cover it.

The designer code of this user control sets the font and help keys, but it gives the control no BindingContext of its own, so it relies on getting one from its parent. Under Mono, a parent's context is handed on only to controls that have none yet. The embedded selection list fetches a context for the panels above it before the text boxes receive theirs, and the boxes end up never attaching. Giving the control its own new BindingContext right after adding tableLayoutPanel4 should let the boxes bind at once. The fix stays inside this control's initialisation, and I avoid changing the selection list or working around Mono elsewhere. A comment in the designer code explains the reason, since the line looks redundant on .NET.

The tests then change. The main-window test reads txtNachname, which should show "Sucherin". It sets the text to "Gesuchte", writes the binding as happens on leaving the box, and calls toolStripSpeichern_Click. It then checks the new name in the database. The page-walk test no longer needs to put Kontaktdaten last, and the old comments about its text boxes under Mono go away.